The asset-loading path spreads one rule over three separate `assetInfo == null` checks, so it is hard to see when bundle reference counts rise. I want the rule made obvious without changing behavior: own and dependency bundles are counted once per cached asset, matching how the release path drops them.

Right now the load path always fetches the bundle's `BundleInfo` from `bundleCache`. It then tests `assetInfo == null` three times: once to `AddRef` the bundle itself, once (combined with `refList != null`) to `AddRef` each dependency bundle, and once to add the asset to `assetCache`. After that it always calls `assetInfo.AddRef()`. The result is that bundles are counted only when the asset is first cached, and only the asset's own count goes up on later loads. That is correct, but it reads as three unrelated decisions, and the bundle lookup runs even when its result is never used.

I'll put the lookup, both bundle `AddRef` steps and the `assetCache.Add` call inside a single `assetInfo == null` block. Inside it, I keep only the `refList != null` guard. I'll also add a comment saying this pairs with `ReleaseAsset`, which probably drops the bundle references once, when the asset's last reference goes. That pairing still needs a look. Behavior should stay the same apart from skipping the unused lookup. A test should load the same asset twice: the bundle and dependency counts should be 1 after both loads, while the asset count should be 2.